On the death screen, three things go wrong. The store opens only once, so after backing out of it the store button stops working. A slow Facebook login is not waited for before posting. A completed Facebook dialog never gives its coin reward. All three should work reliably.

In the two store-opening branches, the code enables storeCam, disables cam2d and plays the click sound, then sets storeCam to null. Once the player leaves the store, a second click has no camera to enable, so the store cannot reopen. The fix is to keep the reference instead of clearing it. That holds for mouse input and for touch input, and a test should cover both platforms. In the login coroutine, faceRequest is set to true right after FacebookAndroid.faceLogin(). That makes the wait loop that follows do nothing, so the post is tried before the session opens. I remove that assignment and let the session-opened handler set the flag, which I should confirm it does.

faceDialogCompleted calls faceDialog() directly. Since faceDialog is an iterator, calling it only builds an enumerator and never runs its body, so no reward is given. Wrapping the call in StartCoroutine runs it. Tests should check that a login delayed by 3 seconds still posts. They should also check that two dialog-completed events reward only once, leaving totalCoins at 200. That once-only guard probably lives inside faceDialog, and it still needs a look.